The collision handler in ExplosiveDamage routes bazooka hits to the right health script. Every branch stores the target in a local called myHealth and then calls myHealth.gameObject.GetComponent. That name is misleading: the variable holds a GameObject, not a health component. The .gameObject hop is also redundant. The same clutter shows up in the machine-gun handler and in a few other scripts. I want these call sites to read as a single direct lookup-and-call, with exactly the same targets, the same transforms passed in, and the same behaviour in game.

OnCollision in ExplosiveDamage checks the tag of the collider it hit in an if/else-if chain. For each tag it looks up the object that owns the health logic, calls TakeBazookaDamage on that object's component, and passes a transform. Most lookups are by name: TrexBody, BossSoldier, Boss_Machine, ShipParent and SmudgieKing. The Rdr branch uses GameObject.FindWithTag. Every branch first assigns the result to a GameObject local named myHealth and then reads myHealth.gameObject. On a GameObject, .gameObject returns the object itself, so that step does nothing. The name myHealth suggests a health component when the variable is really the host object. Those are the only problems here, and they are about readability, not behaviour.

My fix is to collapse each branch into one chained expression: find the object, get the component, make the call. I considered a helper that takes a name and a component type. The branches call different component types, though, and one uses a tag lookup instead of a name, so a helper would need generics or a delegate. That is more structure than a readability cleanup justifies. I also considered only renaming the locals, but dropping them entirely removes the misleading name and the redundant hop at once.

I have to keep the semantics exactly as they are. The DinoGround and PunkArm branches pass the explosion's own transform. Boss1, Boss2, Rex, Rdr, Ship and King pass col.transform. The comments call out that asymmetry, and I will keep it, along with the order of the else-if chain. If a find returns null, or the component is missing, the call throws a NullReferenceException just as it does today. Inlining neither adds nor removes a null check. The Rdr branch still calls FindWithTag, which may return an object other than the collider that was hit, as its comment says. That lookup stays exactly as it is.

The same pattern appears in MachineGunController with locals named trex and boss, so I will inline those calls the same way. A few sibling scripts carry similar noise: a local that is only used once in SniperHealth.Stop, Boss's arm ScaleChange calls, and MinibossShooter's direction2. GunnerHealth reuses the name go for a Collider2D, which should become something like otherCollider. SpawnManager has a ScoreManager local that is never used. I will tidy those in the same pass. To check the cleanup, a play-mode test could fire a bazooka explosion into each tagged collider and assert that the expected component receives TakeBazookaDamage with the right transform. The test should fix that DinoGround and PunkArm receive the explosion's transform and the other tags receive the collider's.